When ReplacePreparedInventory receives inventories that Validate rejects, it still throws, but it leaves the object holding the rejected native sources, texture importers and source assets. Callers that catch the exception are then left with an invalid inventory that later lookups can trip over. A failed replacement should leave the previously held inventory fully intact, so the call either succeeds completely or changes nothing.

At present ReplacePreparedInventory copies each incoming sequence into a fresh array and assigns it straight to nativeSources, textureImporters and sourceAssets, then calls Validate. Validate runs only after all three fields are overwritten. When it throws, for example on the repeated identities that the SingleOrDefault lookup comment warns about, the exception propagates but the bad data stays in place. The object then holds exactly the state Validate exists to prevent. A Select projection that throws partway is also a worry, since each array is assigned to its field before the next one is built.

Validate probably reads the fields rather than taking parameters. So I can't just validate the new arrays before assigning them without changing its signature, and its other callers would need checking. I'll keep it as is. I build all three new arrays first, save the old field values, swap the new ones in, call Validate, and in a catch put all three old values back and rethrow. Restoring all three together matters because a partial restore would leave a mixed inventory. The old values may be null, and the accessors already handle that with their Array.Empty fallback. A test should hand in duplicate asset identities after a valid inventory is loaded. It should then check that the exception still surfaces and that NativeSources, TextureImporters and SourceAssets still return the earlier rows.